The SAGE payment-mode mapping sets Tipo from raw numbers (1, 7, 11, 2) depending on whether the description mentions cheque, bank transfer, MB Way or Multibanco. Nobody can tell what those numbers mean. The code should name the SIGE payment types it means, with behaviour unchanged.

Today the mapping upper-cases Description and checks in order for "CHEQUE", "TRANSFERÊNCIA BANCÁRIA", "MB WAY" and "MULTIBANCO". It assigns 1, 7, 11 or 2 to m.Tipo, and anything else keeps the default covered by the "Tipo 0" comment. The magic numbers duplicate what is probably the SIGE payment-type enumeration under ModosPagamento.SIGE.ModoPagamentoTipos. If that enum changes, these values silently drift. I'll cast the enum members Cheque, TransferenciaBancaria, MBWay and MB to int rather than add local constants, so there is one source of truth.

The check order and string matching stay as they are. "MB WAY" is still tested before "MULTIBANCO", and no fallback changes. I still need to confirm the enum's underlying values really are 1, 7, 11 and 2. A test should feed each of the four descriptions plus an unmatched one and assert the resulting Tipo integers are unchanged.